For stub statements, the statement name is resolved by scanning the whole token container from its first token. When the container holds earlier statements, the name can come from tokens before this statement. The name should come only from this statement's own tokens.

The stub statement currently takes the start token from its TStubStmtSqlNode. It then walks that token's container from index zero, skipping non-solid tokens with isnonsolidtoken and counting solid ones in num. The container is shared, so it probably holds every token of the script. When this statement is not the first in the script, the walk first reaches tokens from earlier statements, and the name is taken from the wrong place.

The smallest fix is to start the loop at tSourceToken.posinlist instead of 0, so the scan begins at the statement's own start token. The rest of the loop, and the counting of solid tokens, stays as it is. The comment above the loop should be updated to describe the new starting point. A test should parse a script with another statement before the stub and check that the stub's name comes from its own tokens. A second case should put the stub first and confirm the result is unchanged.